Several local names in the music store core parsing code don't say what they hold. A loop variable is called `items1`, an `AgreementList` is named `Agreement` (the same as the type of its elements), and the element-name parameter of `ParsingResult` is `fndElement`. Please rename these so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The parser in this file works correctly, but the names mislead. In the music-video parser, the loop over the parsed `items` uses `items1` for a single `MusicVideo`. That reads like another collection, so I'll call it `musicVideo`. In `ParsingGoodsAgreement`, the local holding the `AgreementList` is named `Agreement`. That shadows the `Agreement` type in a way that confuses readers, especially because the query right beside it constructs `new Agreement()`. Calling it `agreementList` removes the clash. In `ParsingResult`, `fndElement` is the name of the root child element to look up, so `elementName` says what it is.

These are purely local renames, so the method bodies do the same thing. Renaming a parameter can matter to callers that use named arguments (`fndElement:`). Overrides of this protected method are a separate question: it isn't marked virtual, so that concern probably doesn't apply. Still, I want to check the callers of `ParsingResult` across the project before I'm done. I'm leaving `Agreements` and the `MusicVideos` property alone, because touching the property widens the change beyond locals. Renames of this kind are going on in sibling files too, so I'll keep the style consistent. No new test is needed. The existing parsing tests, if there are any, should still pass unchanged, and the build succeeding is the main check.